The colour drop-down that paints its own items leaks GDI objects. Each time an item is drawn, a new fill brush, font and font family are created and never released. In a tray indicator that runs for a long time and repaints this list often, that slowly uses up handles. Painting should release what it creates and look exactly as it does now.

The DrawItem handler builds a SolidBrush from the item's ColorInfo.Color and passes it straight into FillRectangle. It also builds a 12-pixel "Segoe UI" Font from a new FontFamily. None of these is ever disposed. They hold unmanaged GDI+ handles, so they are only freed whenever the finalizer happens to run. Every repaint of every item adds more.

I'll wrap the fill brush in a using block around FillRectangle. It is needed only for that one call. I'll build the Font from the family name rather than from a separate FontFamily, so there is no extra object to track. The font is still needed after it is created. Its Height sets the text's vertical position, and it is passed to DrawString. So I'll dispose it right after DrawString. I'd rather release it per paint than cache it in a field. A cached font would need disposing along with the control, and the handler already owns its objects per paint. The text brush is set in the selected and unselected branches. It is probably a system brush that must not be disposed, but I'll check those branches before leaving it alone. I also need to confirm that the focus-rectangle drawing after DrawString doesn't use the font. A test should paint items repeatedly and check two things: the output stays the same, and the process's GDI handle count does not keep climbing.